The customer support email links are built by gluing the subject and body straight into a mailto URL. So a subject like "Help & more", or any body with spaces, slashes or angle brackets, gets garbled or truncated when it opens in the mail app. Support emails should arrive with exactly the text the player and game supplied.

Separately, restarting the profile sync timer leaves the old timer running. Stale timers keep firing the sync handler.

Right now emailCustomerSupport concatenates emailAddress, emailSubject and fullBody into the mailto string without escaping. Any "&" in the subject starts a fake query parameter. Characters like "<", "/" and spaces in the body, such as the "<br/>" line delimiters and the "Do Not Delete Below This Line" marker, are passed raw to Application.OpenURL. I'll run the subject and the body through Uri.EscapeDataString. The subject goes through "?? string.Empty" because EscapeDataString throws on null. The address stays as is, since it's our own configured value. The support test has to expect percent-encoded output, for example "Help%20%26%20more" and "%3Cbr%2F%3E", and should use a subject containing "&" to pin the fix down.

In _restartProfileSyncTimer, each call creates a new System.Timers.Timer and overwrites mProfileSyncTimer. The previous timer is never stopped, so it keeps raising _handleProfileSyncTimer. I'll stop and dispose the existing timer before creating the replacement. The null check covers the first call.